LocalControlsOverview is harder to read than it should be. It parks values in single-use temporaries with generic names like flag, value and obj before passing them on. Tidy these spots so the intent reads directly, with no change in behaviour.

In the loop over SidesWithInstrument, the result of LocalControlsSupport.Value.IsLocalControlEnabled is stored in a local called flag, used once in sideable.Assign, and never touched again. In the description method, DescriptionKeys[side] is copied into an array named value only so it can be iterated. The resolved string from PhoenixStringResolver.Value.GetString lands in obj just before list.Add. None of these names says anything, and each one makes the reader look back to see where a value came from. I'm inlining each expression at its single use site. Renaming the locals instead would keep a pointless extra line.

Behaviour must stay the same. Each expression is still evaluated exactly once and in the same order. DescriptionKeys[side] is read once, when the foreach starts, just as the array copy was. The same cleanup is going into other code such as CreateUndoRedoSnapshot, GridLayout and DragAdorner. Existing tests of the local-control sideable values and the localized description list should pass unchanged. No new test is needed.